The one-click trading modes have names that do not say what they do. "Disabled" actually means every trade asks for confirmation, and the double-click mode goes by two different names. I want each mode named for its behaviour, consistently across the terminal, with no change in how trading works.

Today this file checks `Config.OneClickTrading == OneClickTradingModes.Disabled` before showing the disclaimer that replaces a reverse. When the default settings set `ConfirmTradeRequests` to true, it calls `ChangeTradingMode(OneClickTradingModes.Disabled)`. "Disabled" reads as if trading is switched off, when it really means "confirm each request". Other code also refers to double-click mode as both `DoubleClick` and `ByDoubleClick`. I will rename the members to `confirmTradeRequest`, `oneClickTrading` and `doubleClickTrading` and leave every condition's logic as it is. Adding aliases instead would keep the confusing names alive.

Every comparison has to move together: the order window confirmations, the advanced book click rules, OCO link and unlink, close, and the buy/sell single- and double-click handlers. Stale comments should be fixed too. If the mode is stored in settings by member name, older saved values would stop parsing, which still needs a look. Tests should check that `ConfirmTradeRequests` true selects confirmation mode, that false leaves the user's mode alone, and that each mode still prompts or sends exactly as it did before.